Several boolean option setters on the algorithm control ignore the value they are given. SolveMinCaseBaseCR always stores false. CEviolationTestStrict and ApplyCRObjUpperBnd always store true. ReWriteXmpsAtSolution updates its field but not the option array slot that is read back from. Callers cannot turn these options on or off reliably, and the array state drifts from the properties. Every setter should honour its value and keep both in sync.

In the current setters, SolveMinCaseBaseCR assigns false to doMinSolveBaseCR. CEviolationTestStrict and ApplyCRObjUpperBnd assign true to their fields. All three still write value ? 1 : 0 into actIOptArray, so the field and the array slot disagree whenever the caller's value differs from the hard-coded one. ReWriteXmpsAtSolution has the opposite defect. It sets reWriteXmps, but unlike its neighbours it never writes actIOptArray[IdxI_ReWriteXmpsAtSolution]. The slot is probably still read by SetOptionsFromArrays, so a later re-read would lose the setting. The fix is to assign value in the first three and add the guarded array write to the fourth, matching the pattern the other setters use.

There is a catch. PopulateInternalDefaultArrays currently leaves the active arrays pointing at the default arrays. Once the setters write through correctly, later sets would silently change the defaults, and SetParamsToDefaults would do nothing useful. So that routine needs to save and restore the previous active arrays around its repopulation, and the comments describing the aliasing should go. Tests should pin down three things. Setting each property true and then false round-trips through both the getter and its array slot. Arrays passed to the constructor drive the properties. Default arrays stay untouched after a setter call.